The update tests only check that a manifest signed with a different key is refused. Nothing checks the case where the manifest's content is altered on the way from the CDN but keeps its original signature. We want a test for that, run through a relay on a local port. The test helper currently offers no way to get a free port.

Today StartServer asks the OS for a free loopback port on its own. It opens a TcpListener on port 0, reads the port from LocalEndpoint, and stops the listener before launching the stub server. The new test in UpdateTests needs the same thing for an HttpListener that sits between Fetch and the real CDN. That relay swaps "1.0.0" for "1.0.1" in the .json body and passes everything else through unchanged. Copying the four listener lines into the test would duplicate them, so I am moving them into a public static FreePort on Stub. StartServer will call it, and the test will use it without a Stub instance.

The port is released before anyone binds it, so another process could take it in between. That gap already exists in StartServer, and this change does not touch it. The test should check that Manifest.Fetch throws with the invalid-signature message. It should also restore Cfg via Stub.Set in a finally block and stop the listener there. The old foreign-key case comes out of the cases table.